Image point symbols cannot be saved to XML today. When a symbol set containing one is exported, the picture and its size are lost, so the symbol cannot be restored on load. Exporting should write them out the way the other symbol kinds are written.

This class derives from the point symbol base. The base is gaining a virtual export that writes the type string, HotSpotX, HotSpotY and Rotation as attributes. Right now this class only builds its GDI counterpart through GdiImagePointSymbol.Create, with nothing for XML. I'll override the export, call the base first, then write the Image as a child named by nameof(Image), using the image's own ExportToXml, which the texture brush uses the same way. Width and Height go in as plain attributes. When Image is null I skip the child rather than writing an empty element.

The static ImportFromXml in the base switches on type. It probably needs a matching branch that reads Image, Width and Height back, and that still needs a look. A test should round-trip an image point symbol, with and without an image, and check hot spot, rotation, width, height and the picture.